The wrapper-script generator in the utility class has a misspelled parameter, `bCaptach`, which should read `bCaptcha`. Related code elsewhere has similar typos, such as `outpuformat` in `GetWorksheetsData`. These names make the code harder to read, search and maintain. The wanted outcome is correctly spelled parameter names, with exactly the same generated script output for every combination of flags.

Today `GenWrapperScript` takes `bValidatingField`, `bSubmit` and a misspelled `bCaptach`. It picks one of several `wrapperSubmit` ActionScript snippets: validation alone, validation then submit, validation then captcha popup, plain submit, or plain captcha popup. With no validation, no submit and no captcha it returns null. The only problem is the name. Searching for "captcha" misses this parameter, and the misspelling is easy to copy into new code. The fix is a pure rename of the parameter and every use of it inside the method. I am leaving the branching untouched, including the captcha-over-submit precedence the summary comment describes, so behaviour cannot drift. I am also not restructuring the conditions, even though the nested if/else could be simplified, because that would mix a cosmetic fix with a logic change.

Callers in C# pass arguments by position, so they probably need no edit. Any call using a named argument such as `bCaptach:` would break, so I'll search for that. Alongside this I'm renaming `outpuformat` in `GetWorksheetsData`. A test should pin the exact returned string for each flag combination, including null when no flags are set.